Saving one picture with a company list of several entries stores the same picture once per company. The transaction then shows duplicate images. A save should store the picture once, however many companies are listed, so the image list stays correct.

In the picture data save, the company list only decides how many times the insert runs. No company value goes into the parameters, so each entry in the list sends the identical parameter set to DataManager.SaveData. Two companies produce two identical picture rows. A null or empty list saves nothing and returns 0. The trace text and the error-log text also read companylist[0] directly. When tracing is on, an empty list throws before any database work. In the catch block, the rebuilt text throws again.

I keep the existing guard and loop and stop after the first SaveData call. A null or empty list still saves nothing. I also guard both companylist[0] reads so they fall back to an empty string when the list is empty. The test posts to pictures/save with two companies, expects an OK reply, and expects exactly one image URL for the transaction.